When the shovel swings, nothing works out what it actually struck. The impact effects and the dirt load rely on a recorded hit: its point, a triangle of the face, and the voxel's material. Today that hit is never filled in during play, so the test has to build one by hand. A swing should trace the player's view against the voxel terrain within the shovel's range and record the real point, face and material. A swing that meets nothing should record nothing.

At present `Shovel.OnSwing` only plays a one-shot, `SWING_EVENT` or `SWING_EVENT_DIRT` depending on whether there is a `currentLoad`. `physicsDigger.shovelHit` is a public field that nothing in the swing path writes. The test fakes it with a hand-made `VoxelMaterial` and a triangle around a point at (0, 0, 2). That only checks that the impact coroutine reads whatever happens to be in the field. I want the swing itself to record the hit, and the test to check that real terrain produces the right values.

The swing can use `LookDetector.Hit`. I ignore it when the collider is missing, when the distance is beyond `shovel.maxRange`, or when the collider has no `TerrainMap`. In those cases I leave `shovelHit` untouched, so a swing at air leaves the material null. For the voxel I step half a unit back along the normal and floor the result, which picks the cell behind the face. The triangle is built from two face edges `u` and `v`, chosen so that u×v points along the normal. Then `BuildPlane().up` should agree with the hit normal. The material lookup needs the terrain fixture to carry a `VoxelMaterialManager`. So the test terrain gets one whose info is null for slot 0 (empty) and a "Rock" material for slot 1.

The test should first swing at empty air and assert that the material is still null. Then it places the player at z 202 looking forward and swings again. The hit should be Rock, at about (0, 1.6, 204), with the face plane's up equal to `Vector3.back`. After that, the rubble particles should sit at that same hit point. The loaded-swing case can reuse the traced material as the load.